The barcode label form (frmBarcode2) needs a few fixes. Deleting a label from the right-click menu works on the default paper layout, but on the other paper (A9, three labels across) it does not clear the label the same way, so stale data stays on the sheet. Choosing "input text" from the same menu should open the inline input panel without any message box in the way. Grid rows should also show at a usable height rather than collapsing to the minimum. All three paper layouts should behave alike, and tests should cover each of these fixes.

The existing test for clearing labels only covers the first paper. It clicks Bclear and checks that cell A1 and arr_data(0, 0) are empty. Nothing tests CMS_del after switching to Rtype2 with RcolumnType2, which gives the A9 layout with three columns. That is probably why the delete path for that layout drifted: it likely uses per-layout column mapping, and the other paper doesn't get the same reset. I'll make the delete handler go through the same clearing logic for every layout, then extend the clear test. It will switch paper, place a product with target_barcode, open the menu at (0, 0), click CMS_del, and expect A1 to become an empty string while B1 and C1 stay Nothing. That last part matters: deleting one label must not spill into or touch the neighbouring cells across the row.

For CMS_input_text, the panel should just appear. I'll wrap the click in Dialogs.Answer with OK and assert that the list of dialogs it collected is empty. The existing checks then confirm that PinputBox is visible and that LinputCode and LinputName hold the product. Answering OK rather than letting a box block means a regression fails cleanly instead of hanging the test.

The row-height assertion currently compares against a hard-coded 2. That passes even when rows sit at a tiny default and says little about the actual intent. Comparing Rows(0).Height with Rows(0).MinimumHeight states what I mean: the form sizes rows above the grid's floor. The form code probably needs to set row heights explicitly when it builds the grid, and this test pins that down. I'll also check that the column switch to RcolumnType2 still gives the shape {12, 4, 15} after these changes.